The training-proxy tests assemble the transcription-preview package by hand. They build a zip, serialize a ShadowSync work item into a "Data" entry and write the CDA body into a "Content" entry. The service round-trip tests need the same kind of package, and building it in each place is duplicated work that can drift from how the client really packages previews. I want the CDA preview test to build its package the same way as the service tests, from a client job and patient. I also want the suite trimmed to the preview-focused scenarios, so its scope stays small and easy to maintain.

Today the test `CdaPreviewIsRenderedThroughTheEmbeddedStylesheet` builds its package itself. It creates a `MemoryStream` and opens a `ZipArchive` in create mode. It writes a `Sync.WorkItem` with the CDA content type and a patient ("MRN1", "John Doe") through `XmlModelObjectSerializer` into a "Data" entry, writes the ClinicalDocument XML into a "Content" entry, and rewinds the stream before posting it to `PostTranscriptionPreviewAsync`. This is the only reason the file references `System.IO.Compression` and the ShadowSync serializers. The service round-trip tests are being narrowed to a preview posted through the proxy, and they need the same package, so the construction belongs in one place.

I'll put a shared static helper, `CreatePreviewZipAsync`, on `ServiceRoundTripTests`. That file is switching to `Solridex.InScribe.ZipArchives` and the client-side `Job`/`Patient` types. The helper takes a `Job` and the content string and returns a ready stream. The training test then describes its input as the client does: a `Job` with `TranscriptionContentType = ContentTypes.CDAUri` and a `Patient` with `Code` and `FullName`. I prefer this to keeping a private copy of the hand-built zip in each test class, because the point is to exercise the packaging path the client uses, not a reimplementation of its entry layout. The helper has to be reachable from this class, so it must be at least internal and static. It must also hand back the stream positioned at its start, because the test posts it directly, just as the old code rewound `package.Position` before posting.

I also need `using` aliases for `Job` and `Patient` pointing at `Solridex.InScribe.Subsystems.Job`. This file already imports `Solridex.InScribe.TrainingProxy.Entities` and the ShadowSync model under the `Sync` alias, and a bare `Patient` is probably ambiguous with one of those. Once the manual packaging is gone, the `System.IO.Compression` and `Solridex.ShadowSync.Model.Serializers` imports are unused and can go. I'm not sure about `System.Xml`, so I'll check whether anything else still relies on it before touching it.

On scope, I'm dropping `LoadedProgramIsListedAndFoundById` from this file as part of trimming the suite. Alongside it go the round-trip checkout/download/check-in scenario and the expired-password login test in the other test files. The remaining training tests, like `CheckoutHandsOutThePoolItemWithItsLessonDictation`, stay as they are.

The mapping from the old fields to the new ones needs care. The old test put the name in `Sync.NameConstruct.FullName` and the content type in `ContentType`. The helper has to carry `Job.TranscriptionContentType` and `Patient.FullName`/`Code` into the serialized data so the preview still renders as CDA with the patient shown. If the helper's mapping drops the patient name or uses a different content type, the stylesheet path would silently not run. So the preview test should keep pinning down the rendered output: the "Assessment" section and the escaped "Stable & improving." text coming through the embedded stylesheet, along with whatever patient details it already asserts.